The card panel's title actions are broken. Clicking an action button in the title band does nothing: it never shows its pressed colour. All other clicks in the non-client area are swallowed too, so borders and scroll bars stop responding. Content painted in the client area gets covered by the title background. Resetting BackColor in the designer wipes the panel's title text, and the designer's check for whether BackColor is set looks at the text. I want actions to respond where they are drawn, other non-client clicks to behave normally, client content to stay visible, and BackColor reset and serialisation to affect only the colour.

The panel draws its title band and action buttons in WM_PAINT through a window DC. It records each action's rectangle in rectangleDec in the coordinates of that drawing, where the origin is the top-left corner of the whole panel, title band included. Hit testing happens elsewhere, in another coordinate space. The WM_NCLBUTTONDOWN handler takes the screen point from LParam and converts it with PointToClient. OnMouseMove, OnMouseDown and OnMouseUp use e.Location, which is also client-relative. The client origin sits below the title band, so a click on an action comes out with a negative or shifted Y and never lands in the stored rectangle. GetFouseColor tests the shared point field against those rectangles, so hover and pressed colours are off by the same amount.

I can fix this in one of two directions: move the rectangles into client space, or move the mouse points into window space. The rectangles come straight from the window DC drawing, so I would rather keep them as drawn and convert every point. I'll add a helper that turns a screen point into window coordinates by subtracting the panel's own screen origin. I get that origin as Parent.PointToScreen(Location), because Location is the panel's outer top-left in its parent's client space. The client mouse handlers first go through PointToScreen and then through this helper. The non-client handler uses the helper on the LParam point directly and also stores the result in point. That way the pressed colour is keyed to where the non-client press actually happened, not to the last client move. The helper depends on the panel having a Parent, which is the normal case for a panel.

The second fault in WM_NCLBUTTONDOWN is the unconditional return after the loop. Every non-client press that misses an action is eaten, including presses on borders and scroll bars. When nothing matches, it should break and let the default handling run. A press on an action still returns early, since that is the only case the panel owns.

WM_PAINT fills a rectangle of the full Width and Height with the back colour. That paints over the client area, which has already been drawn by then. I'll limit the fill to the title band, TitleMargin * 2 + size.Height tall, which matches the band the text and actions sit in. The Graphics built for the window DC is never disposed before ReleaseDC, so I'll dispose it first.

ShouldSerializeBackColor and ResetBackColor work on _text instead of the colour. A reset therefore clears the title, and serialisation depends on whether text exists. I'll compare BackColor against DefaultBackColor and have reset call base.ResetBackColor, so the text is no longer touched.

Tests should drive the non-client path the way Windows does. A CardPanel subclass can build a WM_NCLBUTTONDOWN message with a screen LParam computed from a window-space point, pass it to WndProc, and record which messages reach DefWndProc. A press at the "More" action's position should leave the pressed blend of the action colour in a screenshot of the title band and must not reach the default procedure. Mono's UpdateStyles does not repaint, so the test has to invalidate and pump messages before taking the screenshot. A press in the band that misses every action, near the top edge, must reach DefWndProc. A separate test should call ShouldSerializeBackColor and ResetBackColor through reflection. It should check false at the default colour, true after setting red, and after reset both that the text survives and that the colour is no longer red.